The settings cache quietly does nothing when a type has no cache location. Load falls back to a fresh instance and Save returns early, so a missing or broken location goes unnoticed and settings silently never persist. Misconfiguration should fail loudly, and the load and save code should be simpler and easier to read.

Today GetFilePath returns null when T lacks a CacheLocationAttribute. Load skips reading when the path is empty, and Save returns early. Save also creates the directory only when Path.GetDirectoryName gives something non-empty. Every cached type is meant to carry the attribute, so these guards only hide mistakes. I am replacing the method with a static filePath property that reads ResolvedPath from the attribute directly. A missing attribute then throws where it happens instead of looking like "no saved data". Load calls LoadSerializedFileAndForget(filePath) directly and keeps the null fallback that builds a new instance. Save always calls Directory.CreateDirectory on the parent directory.

There is one edge case. If ResolvedPath were ever a bare file name, GetDirectoryName would return an empty string and CreateDirectory would throw. That still needs a look at how ResolvedPath is built. The same cleanup applies to the version check: drop the empty-URL guard and the null-conditional onDone calls. Tests should confirm that a type without the attribute throws, and that Save creates a missing parent directory before writing.